The strip chart control's code doesn't build with older VB compilers or language versions. The array of marker styles read from settings runs over two lines without an explicit line-continuation character. The code should compile under those toolchains and keep its current behavior.

In the strip chart's initialization, the styles array takes its values from My.Settings.STRIP_CHART_MARKER1_TYPE through STRIP_CHART_MARKER4_TYPE. The array initializer breaks after the comma that follows MARKER2_TYPE and continues on the next line. Implicit line continuation after a comma only came in with VB 10. Any compiler or project targeting an older language version treats the line break as the end of the statement, and the build fails with an unclosed initializer.

The smallest fix is to put an explicit space-underscore continuation at the end of that first line. That works on every VB version and changes nothing at runtime. Joining the four settings onto one line would also work, but it makes a long line even longer and harder to read. The neighboring xMenus and openMenus arrays already fit on a single line, so they need no change. Other multi-line statements in the project probably depend on implicit continuation too and still need a look. The real check is that the project compiles under the older language setting. No behavioral test is needed.